Signal comments in DBC files are not picked up by the DBC file accessor. In DBC syntax, signal comment lines begin with "CM_ SG_ ", but the accessor looks for a different prefix. The result is that comments attached to signals are lost or never matched. Signal comments should be recognised the same way message comments already are.

The constant C_DBC_SIG_COMMENT holds "SG_ BO_ ". That string does not follow DBC syntax. In the DBC format every comment line starts with "CM_ ", and the object type comes after it, so a signal comment reads "CM_ SG_ ". The neighbouring C_DBC_MSG_COMMENT is "CM_ BO_ " and already follows that pattern. The signal version looks like a copy-and-edit slip that swapped the wrong token. Any parsing or writing that keys off this constant probably never matches real signal comment lines. It could also emit malformed ones.

The fix is to set the constant to "CM_ SG_ " rather than work around it at the call sites. The trailing space matches the convention of the other prefixes. I still need to check where the constant is used. If lines are tested with StartsWith, then C_DBC_MSG_COMMENT and C_DBC_SIG_COMMENT stay distinct, because the second token differs. One thing to check is whether any code tests the plain C_DBC_SIG prefix "SG_ " before the comment prefix. That is probably harmless, since a comment line starts with "CM_". A test should parse a DBC snippet that has a CM_ SG_ line and confirm the comment is attached to the right signal.